Logging in with a username and password does not switch the app to the language saved on the user's account. Users keep seeing the previous language until they edit their profile. Separately, the screen that refreshes the profile fetches the user but never updates the stored current user, so other parts of the app keep stale data. Login should apply the account's language, and a refresh should update the current user.

Right now `LoginUser` calls `Api.Instance.Login`, fetches the user and passes it straight to `Store` without touching the locale. The only place that reconfigures the language is the profile update path, which calls `Locale.Instance.ConfigureLanguage` and `TogetherStrings.ResetInstances` when the language is set and either was included in the changes or has changed. I want login to do the same whenever the fetched `user.Language` is non-empty, so I'll move those two calls into a small private helper that both paths use. That keeps the two steps together so neither caller can forget to reset the string instances. An empty or missing language leaves the current locale alone.

For the refresh, the view model calls `Api.Instance.GetUser(User.CurrentUser.Username)` and only assigns the result to its own property. I'll add a public `ReloadUser` that reads `CurrentUser`, fetches it again and passes it through `Store` with the stored password and Facebook token, so the credentials are kept. The method that restores the stored session already ends with exactly that fetch-and-store after authorizing, so it can now return `ReloadUser()`. The view model then calls `User.ReloadUser()` instead. Like the old call, this assumes a current user exists.

Tests should check three things. Login with a user whose language is set reconfigures the locale, and login with an empty language leaves it unchanged. A reload stores the freshly fetched user while keeping the existing password and token.